Two places that emit the global variable block turn validation message text into quoted `{warning '...'}` pragmas. Each one escapes the text itself with the same `$`-doubling and `$'` quote rule. That duplicated rule can drift apart. The escaping should be defined once and shared by both places, with the generated output unchanged.

Right now, the method that builds the global block in this class loops over FTLValidationMessages. For each message it writes a messageguid pragma and then a warning pragma. The text goes between single quotes after two chained Replace calls: `$` becomes `$$` first, then `'` becomes `$'`. That order matters. If quotes were escaped first, the `$` added by that step would itself get doubled. A second builder in the Zallevia.Robotics.FTLTypes namespace repeats the same expression inline. That copy is where the two could silently diverge.

I'll move the expression into a protected static EscapeWarningText helper and carry the explanatory comment over as its doc summary. Both call sites will then go through it. Making it protected static lets the other builder reach it, but only if that class derives from this one, so I still need to check the type relationship. Tests should confirm that `$` becomes `$$`, `'` becomes `$'`, and mixed text such as `a$'b` becomes `a$$$'b`. Text without special characters should pass through unchanged. How null text is handled stays as it was.